Starting a duel from another player's card in the main city does not work. Today the duel's map type has a code of its own that matches no real map, so asking for the duel from the city, whose map code is the city's, goes wrong. The fight button on a player's card should start the duel against that player's team, show the result, and return to the city afterwards.

Right now the map-type enum gives COMPETE the value 25, a code shared with no other entry, and its comment describes it as the duel map that CompeteMgr enters (810). The duel is actually requested from the main city, though, and the city's map carries the PLAYGROUND code, 12. So whatever compares the current map's type against COMPETE probably never matches in the city, and the request from the player card's fight button is probably refused or sent down the wrong path. I plan to set COMPETE equal to 12 so that it names the city's code where the duel is asked for. I am not adding a separate check for PLAYGROUND at each call site. TASK_INHOUSE stays at 26 with its meaning unchanged, and the comment needs rewriting to say what COMPETE now stands for.

Because COMPETE becomes an alias of PLAYGROUND, every switch or lookup keyed on either value still needs a look. Code that relied on 25 meaning the duel map itself, map 810, may now mis-route, and any table that stores 25 needs checking too. A test should drive the real flow. It clicks a player head in the city, then the dialog's fight button, and waits to be in the fight scene with PvpType set to compete. It then kills the enemy, reads the "挑战成功" result text, and presses return to land back on map 1 with the main UI panel showing.